Refunds and refund-status queries for the HD payment channel always go out with the default merchant configuration. Payments taken on the P-bank configuration (recharges flagged with isCustRechargeIsPBank) therefore have their refunds sent under the wrong merchant number, store number, appid and signing key. Those refunds fail or never reach the merchant that took the money, and their status cannot be queried. Refunds and refund queries should use the same merchant configuration as the original payment, so P-bank customers can be refunded and the refund tracked like anyone else.

Today the refund method and the refund-query method both read APICommonData.HDConfig directly. They use it for MchtNo, storeNo, the appid passed to SameParmer, and the signKey that wraps the parameter string before the MD5 X-Sign is computed. A comment in the refund method even says refunds always use the default config and never the P-bank one. That holds only if every payment was taken on the default merchant. The refundApply object carries isCustRechargeIsPBank, and an HDPConfig exists alongside HDConfig, so some payments are probably taken under the P-bank merchant. A refund for such an order names a merchant that never saw the outOrderNo and is signed with a key that belongs to a different appid. The gateway has no way to match it to the original trade.

My fix is to choose the config once at the top of each method. I pick HDPConfig when refundApply.isCustRechargeIsPBank == true and HDConfig otherwise. Every later read then goes through that one local. The comparison is written as == true rather than as a bare boolean test, so the flag may well be nullable. With this form a null flag falls back to the default config, which matches how things behave now for all orders. I also replace the stale comment with one that says the choice mirrors the payment side. I still need to confirm that the payment path decides between the two configs on the same flag. If it uses a different signal, the refund could still be sent to the wrong merchant.

The alternative I considered is to add a config parameter to SameParmer or to a shared signing helper. That would touch more call sites than needed. Each method builds its header dictionary, body and signature inline from a handful of fields. Swapping the source object locally keeps the change small and leaves PostUrl, the endpoint paths, the fen conversion and the pushOrder handling exactly as they are. Both methods have the same structure, so I apply the same selection in both. This matters because the query has to be signed under the same merchant that accepted the refund, or it will not find the refund.

The key point is consistency within a request. MchtNo, storeNo, appid and signKey must all come from the same config. A mixed request would fail signature validation or hit the wrong store, and using a single local rules that out. There is also a possible null problem. If HDPConfig has no values loaded in some environment, the .Trim() calls will now throw for P-bank refunds where they previously used the default values silently. That is arguably the more honest failure, but the existing catch should log it clearly.

Nothing else in this class seems to need changing for refunds. Any other refund-related entry points elsewhere that read HDConfig directly are worth a check.

For tests, I want to assert that a refundApply with isCustRechargeIsPBank set to true produces a body whose MchtNo and storeNo come from HDPConfig, and an X-Sign computed with HDPConfig.signKey. I want the same assertion for the refund query. With the flag false or null, both methods should keep producing the default-config values. A case where the two configs differ in every field would catch any field left pointing at the wrong source.